The document designer code still has placeholder local names that tell a reader nothing: obj, obj2-style suffixes, iter2, i2, p22, flag, textBox2 and the like. In this file the document-structure tree code uses obj for both a child element and a cast page, iter2 for a row iterator, and i2 for a child index. This makes the tree-building and removal logic harder to follow and review. These locals should be renamed to say what they hold, with no change at all in behaviour. The same cleanup is going on in the designer's other files.

The document-structure tree code works, but its local names hide intent. In AppendToDocumentStructure the loop variable over container.Children.OfType<FormDrawableObject>() is called obj, and in GetDocumentStructureText the result of casting formObject to IDocumentPage is also called obj. Those are different things: a child drawable in one place and a page in the other. The removal loop over top-level rows uses iter for an integer index and iter2 for the actual TreeIter, which reverses what a reader expects. RemoveDocumentStructureItem counts down with i2.

I rename them for what they hold. obj becomes child in the append loop and page in GetDocumentStructureText. iter2 becomes rowIter. i2 becomes childIndex. I keep the outer integer named iter in the row loop, because renaming it would touch more of the method. The goal is readability, and that is enough for it. I could restructure GetDocumentStructureText, for example by pattern-matching the cast instead of using as plus an is check. But that changes the shape of the code, and I want this pass to be purely names so it is trivial to review. The existing comments, such as the one about iterating from the last row so indexes stay valid, still read correctly with the new names.

Edge cases are only about scope and shadowing. child is already a name in RemoveDocumentStructureItem, where it is the TreeIter passed by ref and into the recursive call. So the index there must not become child, and childIndex avoids that clash. In AppendToDocumentStructure I need to check that nothing else in the method is called child before I reuse the name. rowIter must still be passed by ref to Remove and by out to IterNthChild.

The same treatment goes to the sibling files: obj to element in the drawable-size and ForceHeight helpers, isBefore2, flag, textBox2/textBox3, p22 and the clone variable. Nothing outside these method bodies should need to change. There is no new behaviour to test. The existing designer behaviour should simply still hold: the tree is built with the same rows and nesting, the non-FormToPrint rows are removed, and GetDocumentStructureText still throws the same InvalidCastException message for a non-page object.